While the main scene is assembled, several parts each build a fallback copy of a piece that another part is supposed to own: a pause controller, services, loot, end-screen rows. This gives duplicate or half-filled objects and makes the result depend on build order. Each piece should be built once, by its owner, and the other parts should use that one.

Today the editor part looks for a PauseController under c.PauseMenu. If it finds none, it adds its own, with placeholder FieldPanel, cockblock and JAGHATARALLTSOMPAUSAS objects. BuildPause puts the real controller on GUI.transform, so the search under the pause menu probably misses it. Then a second, stub controller appears, and the EditControls button is hung on the stub's FieldPanel, not the real one. I will look the controller up under GUI and drop the fallback. A missing controller should then fail loudly, not be quietly faked.

This only holds if BuildPause runs before the editor part. BuildGame no longer calls it, so I need to check where the call now sits. GetComponentInChildren may skip inactive objects, but the controller is described as always awake. The same clean-up applies to the finish, boss, shop and refill parts, which drop their own fallbacks. A test should check that the scene holds exactly one PauseController and that EditControls sits under its FieldPanel.